Sending a document fails with a null reference error when a detail grid row has an empty article cell, meaning the cell holds no value at all. Such rows should be skipped quietly, the same way blank rows already are, so the rest of the document still goes through.

The loop over grid_detalle decides which rows to send. It calls ToString() directly on the "articulo" cell in both halves of the condition. When a row's article cell has never been filled, that cell value is probably null. ToString() then throws before the blank-row rule is ever applied. The comment already says blank rows are meant to be skipped. A null cell is really just a blank one that the code does not handle. Quantity is read through Mycls.todec, which probably copes with empty values already, so the article cell looks like the only weak spot.

I am switching both reads to Convert.ToString. It returns an empty string for null, so Trim() gives "" and the row falls through like any other blank row. It may also give "" for DBNull, but I should check that. Rows with a real article, and "-" rows, are treated just as before. I prefer this to adding separate null checks because the condition stays one readable expression. A test should have a grid with a null article cell next to valid rows and a "-" row. It should check that no exception is raised, the null row is skipped, and the sent rows still get consecutive line numbers.